In the test class JobTests, the decimal-comma locale check spells out System.Globalization.CultureInfo in full at every use. That makes the lines long and harder to read than the rest of the file. The test should read cleanly while still checking the same behaviour.

The locale check in JobTests saves CultureInfo.CurrentCulture and switches it to "de-DE". It then runs a Play round with "wait 3" and "show" and asserts that "animal CatWhite(Clone)" appears, and it restores the saved culture in a finally block. Every mention uses the fully qualified System.Globalization.CultureInfo, while the file already has using directives for System, System.IO and System.Linq. I'll add a using for System.Globalization next to those and shorten the five references to CultureInfo.

This is purely a readability change. The saved culture, the try/finally restore and the assertions stay the same, so the test pins exactly what it pinned before: the table's decimals parse under a comma locale. I'd avoid a type alias, because a plain namespace import fits the existing style. The only things to watch are that no other CultureInfo name clashes with it in this file, and that the file still compiles and the test still passes.